The routines that load unit efficiencies and tax rates into the planner's fields are cluttered with doubled numeric casts such as "(double)(double)". This happens for the electrical and total efficiency factors and for every tax value, whether it comes from the defaults or from the site controller. The doubled cast does nothing, but it makes the code look as if a deliberate two-step conversion is happening, which misleads readers and hides the real intent. Please tidy these assignments so each value is converted once and clearly. The loaded values and the overall behaviour must stay exactly the same.

Two blocks are affected. The efficiency block reads Unit.UnitData.PowerEfficiencyFactor and TotalEfficiencyFactor into Elvirkningsgrad and Totalvirkningsgrad, then computes Varmevirkningsgrad as the difference. The tax block first fills every tax field from PBASServer.Tax.DefaultTaxValues. It returns early when Plant.Controller is null. Otherwise it overwrites the fields with controller.GetUnitTax(Unit, …).Value. Every one of these assignments is written as a cast to double applied twice in a row.

There is no functional bug here. The problem is readability and intent. Whatever the source type is, the inner cast already produces a double, and casting a double to double is an identity conversion. So the outer cast contributes nothing. It still suggests to a reader that something subtle is going on, such as an intermediate type or a rounding step. That is not the case, and it adds noise to a block that is already long and repetitive.

I reduce each assignment to a single explicit cast to double. I could drop the cast entirely, but I don't. I have not confirmed the declared types of the efficiency factors, the DefaultTaxValues entries or the Value returned by GetUnitTax. If any of them is decimal or a nullable double, the explicit conversion is still required to compile. Keeping exactly one cast preserves whatever conversion happens today while removing the redundant one. It also keeps the change purely mechanical. Reformatting the blocks into a loop over TaxTypes is something the repetition invites, but I avoid it. That would change structure and ordering in a way a tidy-up should not.

On edge cases, the single cast behaves the same as the doubled one for every input type I can think of. A decimal or float is converted once either way. A nullable double that happens to be null throws at the first cast in both forms, so the exception path into the existing catch block is unchanged. NaN and infinities pass through identically.

The early return on a missing controller stays as it is. So does the order of assignments, including DistributionKedel being set before DistributionMotor in the controller branch. While reading the controller branch I notice Energiafgift is assigned twice from the same tax type. That is outside a cast cleanup and should get its own look rather than being folded in here. Nothing else in this file needs to change. The same doubled-cast pattern may exist in other files, which probably deserves a separate search, but it is not needed for this.

Because the change should be behaviour-neutral, a test should pin down the values rather than the syntax. With a unit whose power and total efficiency factors are known, for example the 0.40 and 0.90 from the comment, Elvirkningsgrad and Totalvirkningsgrad should equal those inputs. Varmevirkningsgrad should come out as their difference, about 0.50, compared with a tolerance because of floating-point subtraction. For taxes, one case with a null controller should show every field equal to its DefaultTaxValues entry. Another case with a controller returning distinct per-unit values should show each field replaced by the controller's value for the matching TaxTypes key.